Exporting a consolidated (Cons_*) view to CSV gives a file with the right headers and the right number of rows, but every data cell is empty. Other tables export correctly. Users need those consolidated exports to contain the values they see in the grid. Row order, header text and CSV quoting should stay as they are now. The export logic should also be something we can test on its own with plain data, without opening the window, so this kind of regression gets caught.

ExportToCsv opens a StreamWriter and writes the header text of each dataGrid column. It then goes through dataGrid.ItemsSource and, for each item, goes through the columns again. For every bound column with a Binding path, it looks up a property of that name by reflection and escapes the result with EscapeCsvValue. That works for model objects. The Cons_* views, though, bind DataRowViews, and a DataRowView has no CLR property named after a data column. So GetProperty returns Nothing and each cell becomes an empty string. The cause is the lookup, not the loop or the writer.

The fix is to check each item for DataRowView and read it by column name through its indexer, keeping reflection for everything else. I could put that branch inside the existing nested loop. But then the only way to test it is through a live DataGrid. Instead, the window will collect the headers and binding paths once, since they don't change per row, and pass them with ItemsSource to a plain writer in a separate module that uses no WPF types. EscapeCsvValue moves there with it. Headers are still written unescaped, and a column with no header still throws. Columns without a usable Binding still produce a header but no value, as they do today. I'm keeping that behaviour and not widening the change. Reading ItemsSource rather than the sorted view also stays, so header-click sorting still doesn't affect the export.

Tests should feed the writer a DataTable's DefaultView and check that each cell holds the column's value. They should also check that model objects still resolve top-level properties, that a dotted path still gives an empty cell, that a null value becomes empty, and that values containing a comma, a quote or CRLF are quoted with inner quotes doubled. I also need to confirm that the Cons_* grids' binding paths really are bare column names, because the indexer is called with that path as given.